The InventurDlg UI tests feed answers to modal windows unreliably. When a nested window such as a message box closes and the window beneath it comes back on top, the test helper treats that window as new and hands it another queued answer. The same happens if no modal window is briefly on top. Answers then land on the wrong window or run out. The export test only works because its answer queue is ordered around this quirk. A stray debug print is also left in the settings test. Each modal window should be answered exactly once, and the test output should stay clean.

Right now the Antworten handler looks up the topmost visible modal form and compares it with a single remembered form, zuletzt. If the form is the same it returns. Otherwise it records the form and, if it is not null, hands it the next answer from the queue; a form with no answer left is closed and its name is added to unbeantwortet. This only tracks the last form seen. So when a message box opened from the export dialog closes, the export dialog becomes "new" again and takes another answer. The same happens after any moment when oben is null, because zuletzt is then reset to null.

The export test depends on exactly this. It queues ExportPfad with a missing directory, then Antwort(OK) for the error box, then ExportPfad(csv) for the export dialog once it returns. That reads as if three windows appear, but it is really two. Any other case where a form briefly leaves and comes back on top would take an answer meant for something else. I suspect this is behind the odd Konten result in the settings test, where someone left the Console.Error DBG line.

I'll replace zuletzt with a HashSet<Form> beantwortet. The handler then returns when oben is null or when Add reports the form was already answered. Each form instance gets one answer for its lifetime, and a transient null no longer resets anything. Message boxes are new instances each time, so they are still answered in turn.

The export dialog then needs a single answer that can retry. ExportPfad takes several paths and tries them in turn while form.Visible holds. For each path it sets the ButtonEdit text and clicks the SimpleButton. The click probably shows the error box modally inside PerformClick. The handler answers that box from the queue during the nested loop, and control comes back to the loop for the next path. If a path succeeds the dialog closes, and TakeWhile stops without trying the rest. The empty-path call keeps working as a one-element array. In the export test the two paths move into one ExportPfad call, followed by Antwort(OK) for the error box. The DBG line is removed.

Other Klick sequences that relied on a dialog being answered again after a nested box still need a look. After this they would leave answers unused or close forms as unanswered. The tests should pin down a few things. A failed export to a missing folder is followed by a successful export that writes the Drehmaschine row. The "Letzter Export" label carries today's date. The settings dialog still sets account 420 on every row.